The boot test checks that a playerprefs file exists in the persistent data folder. That says nothing about what the player sees. The test should instead confirm that booting ends with the splash screen's loading bar full, so that a stalled load shows up as a failure.

Right now the boot test asserts three things: the boot screen starts with the Home section, the top container shows a fresh commander with level 1, 50 gold and 500 money, and File.Exists finds playerprefs.txt under Application.persistentDataPath. The file check is weak. The prefs file can be written even if the load stops partway, and it ties the test to a storage detail. What I care about is that the data finished loading. The visible signal for that is the WidgetSplashScreen progress bar, whose value should be exactly 1 once everything is in.

I'll swap the file check for an Assert.Equal of 1f against GUIManager.Section<WidgetSplashScreen>().progress.value. The System.IO and UnityEngine usings are then unused, so they go. I'm not comparing against some partial value, because only a full bar means the load completed. The existing regex check on the top container stays as it is.